ASCII text export behaves unevenly across profiles. With PixBatch's own profile, or with the Pixillion profile when the font helper is missing, the output comes from a separate, simpler renderer. That renderer ranks glyphs by overall ink and ignores the detail setting, so choosing a higher detail level changes nothing. It also sizes the grid by its own rule. I want both profiles, with or without the helper, to go through the same ASCII generation, so that character set, detail and invert settings mean the same thing everywhere. Only the way glyphs are measured should differ.

Right now `DocumentWriters.Ascii` only calls `CompatibilityAscii.Generate` for the Pixillion13_02 profile. It catches FileNotFoundException or DirectoryNotFoundException when the helper executable is absent. In every other case it falls back to `RankedAscii`. That method draws each character at 48 pt on a 40×60 cell, sorts the characters by mean ink, resizes the image to a width×height grid, and maps normalised luma onto that ramp. It never looks at the detail setting, so the quadrant-based glyph choice that `Generate` can do never happens outside the helper path. It also computes its own row count and budget check, which means the PixBatch profile and the fallback can produce grids that differ from the compatible path.

The cleaner fix is to stop keeping two generators. The only part of `Generate` that really depends on the helper is glyph measurement: a per-character density weight plus four quadrant values. So I'll give `Generate` an optional `drawnGlyphs` flag and pass it down to `Measure`. When the flag is set, or the helper file doesn't exist, `Measure` returns the result of a new `Drawn` routine. That routine renders each character with Magick into a small white cell, in the font resolved by `FontResolver`. It sums the red channel per quadrant and scales the results to the same ranges the helper uses: 0–510 for the weights and 0–7 for the quadrants. `BuildDensity`, `BuildQuadrants` and the binning all stay as they are. Checking for the file up front replaces the exception-driven fallback. After that `Ascii` is a single line that passes `behavior != BehaviorProfile.Pixillion13_02`, and the `ImageMagick.Drawing` import moves along with the drawing code.

I considered teaching `RankedAscii` about quadrants, but that would duplicate the grid, binning and cell-building logic and let the two paths drift further apart.

There are a few edge cases. A character set where every glyph measures the same, such as only spaces, would divide by zero during scaling. `Drawn` should throw an ArgumentException about missing contrast rather than emit garbage. The quadrant index arithmetic has to keep the last row and column inside the four buckets. `Measure` checks its cache by font and characters before it decides which measurement to use. I need to take a look at whether helper and drawn measurements can end up sharing a cache entry when both profiles run in one worker.

For tests, I'd cover text output across character sets (AllPrintable, Simplified, Custom) and detail levels (Medium, High). Each case should produce a non-empty grid at the requested width, built only from the chosen characters, and it should work even without the helper in the test environment. A flat or uniform character set should produce a clean failure rather than a crash.